The property getters on the value-type wrappers in the fbs namespaces no longer build. Examples are Id, Name, SystemPermissionsLength, CustomPermissionsLength and Order in fbs.game, plus similar getters in fbs.furniture and fbs.networking.socket.user. They call the interop runtime's il2cpp_runtime_invoke and hand over the native exception slot in a way the runtime's signature no longer accepts. Every one of these call sites needs to match the runtime's current calling convention. The getters must keep returning the same values and keep turning native exceptions into managed ones. Until that is done, none of the affected assemblies compile.

Each getter follows the same pattern. It checks that the wrapper's native pointer is not null and sets il2cppException to default(nint). It passes a null argument array, since these getters take no parameters, and passes the unboxed instance pointer, because the native getter expects a pointer to the value-type data rather than the boxed object header. It then calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. Right after that, Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed one. Last, the result is converted: strings go through Il2CppStringToManaged, and int and bool results are unboxed and dereferenced.

The build breaks at the exception argument. The runtime binding for il2cpp_runtime_invoke probably declares its last parameter as out now, not ref. C# does not let a ref argument bind to an out parameter, so every call site fails. I'll confirm the exact declaration in the IL2CPP class before touching the call sites. The fix at each site is to pass il2cppException with out in place of ref. Nothing else about the call changes: the method-info pointer, the unboxed instance, the null argument array and the conversion of the return value all stay the same.

One option the code seems to offer is adding a ref-taking overload to the runtime, so the existing wrappers compile as they are. I don't want that. It would add a second entry point for the same native call, and it would hide the fact that the native side always writes the slot, which is exactly what out says. Out also suits how the slot is used. Nothing in the wrapper reads il2cppException before the call, only after it, so the callee is the one that defines its value. That means the default(nint) initialisation is now redundant. I'll still leave it in place: it does no harm, and keeping it keeps the change to a single keyword per site.

I checked the edge cases. The ordering guarantee stays as it is. The comments already say the return value is not read when RaiseExceptionIfNecessary throws, and that remains true because the raise still comes directly after the invoke. The Nullable<Vec3> Position getter builds its result straight from the boxed return rather than unboxing it, and that path doesn't touch the exception argument. The bool getter in SetAdIdentifiersResponse calls the same invoke but names its exception slot intPtr instead of il2cppException. Any sweep based on a pattern therefore has to match on the ref keyword at the final argument, not on the variable name.

The change has to reach every call site that passes the exception slot by ref. That covers the game permission type in this file, the furniture types (VwLength, DesignLength, CollisionLength, Position, AvatarState, IsoDirection), the socket user response, and whatever other wrapper files use the same call. I'll search the whole project for il2cpp_runtime_invoke calls that still end in ref so none are missed. Setters and methods with arguments probably use the same pattern and need the same edit.

Testing starts with a clean compile of the affected assemblies. Past that, a test should call Name and Id on a live struct instance and check that the strings come back intact. It should call SystemPermissionsLength and Order and check the integer values, including a zero length for an empty vector. It should also trigger a native exception inside a getter and confirm that RaiseExceptionIfNecessary still surfaces it as a managed exception with no return value produced.